When a reply is sent to an existing PFR exchange, the reply's letter category should come from the exchange it answers, the one named by the response exchange ID. Today the package manager for ordinary exchanges only checks that the ID is not empty. It then copies the category from the reply's own exchange, so replies carry the wrong letter kind and the department may misroute them. The category should be taken from the exchange being answered. If no such exchange exists in our database, no category should be set.

In CommonPackageManager.GetLetterCategory the responseExchangeID is only tested for emptiness. After that, exRequest is simply _documentExchange, the exchange this manager already holds, which is the reply itself. Its category is read and written back onto the same exchange, and the direction is set to Outgoing. So the "answered exchange" is never looked up. Because exRequest is never null when an ID is given, the null branch meant for "the exchange isn't in our database" is dead.

The fix is to query the exchange repository by ExchangeId using PfrExchangeQueryParam and take FirstOrDefault. That gives the null check real meaning: an unknown ID returns None and leaves the direction untouched, as the existing comment intends. The manager has no data access today, so I inject IPfrDalFacade through the constructor. That means PackageManager.CreateManager needs a new parameter, passed to every CommonPackageManager it creates. The transport service caller needs to supply its _dalFacade. EDOPackageManager and LetterPackageManager don't take it. The other callers of CreateManager still need a look.

A test should build a request exchange with a known category and a reply with a responseExchangeID pointing to it. It should assert that the reply's package carries the request's letter kind, not the reply's own. A second case, where the ID is not in the repository, should show that the category stays None and the direction is left as it was. I'm factoring the existing sign-and-pack test into a helper that takes the exchange and the DAL facade so both cases can reuse it.